NewMissionDetail and many other UI scripts put a "Token / RID / RVA / File Offset" comment above every class, method and field. These numbers tell maintainers nothing, hide the comments that do explain behaviour, and make the files harder to read. Remove them without changing behaviour.

In NewMissionDetail, the class, SetData and each serialized field (okButton, closeButton, missionContents, progressText, percentText, progressGauge, listManager) has its own comment. The comment holds hex token and RID values, and on methods also RVA and file offsets. Nothing in the code uses or updates these numbers, and they describe nothing about what the code does. The same pattern runs through the sibling popups and details, such as MissionDetail, OrnamentDetail, CpConsumeSelect and FriendRequestPopup. There they sit next to real explanatory comments and crowd them out. I could turn them into doc comments, but there is nothing meaningful to carry over, so deleting them is simplest.

I delete only those marker lines. The [SerializeField] attributes, field names, types and order stay as they are, so the serialized references in Unity scenes and prefabs still bind. The hand-written comments in the other files stay too. Nested types count as well: the enum members inside CpConsumeSelect.Type carry the same markers. The project should compile unchanged, and the inspector references should still be wired. A project-wide search for "// Token:" should then find nothing in the files I touch. Any remaining files still need a look.